The model proxy service mixes up state between models. Remembered property values are shared by every model the service hosts. When two models push the same value for the same property, only the first model's change is reported to a polling client, and the second model's change is lost.

A second problem: when re-creating a model under an existing id fails, the call still reports success. It also disposes and removes the model that was already working under that id.

Each model should keep its own property values. A failed creation should return false and leave the existing model untouched.

Today `latestPropertyValues` is keyed by property name alone, and its comment says it is shared across all models of the service. The client-set path records into it, and `OnPushPropertyChange` consults it to decide whether a value counts as a change. So if model "first" pushes Query = "Plant" and model "second" then pushes the same value, the second push compares equal and is never queued. In `CreateInstance`, an exception from `OnCreateModelInstance` is logged and swallowed, leaving `instance` null. The code then carries on into the `modelsLock` section, which disposes and removes the existing model and returns true.

For the values, I'll key the dictionary on model id plus property name. I'll build the key in one place, `GetPropertyKey`, so the set path and the push path can't drift. It keeps the case-insensitive comparer. A nested per-model dictionary would also work, but a composite key keeps a single dictionary under the existing `propertyValueLock`, so the change stays small. The set path already has `modelId`. The push path only has the model object, so it needs to look up the id in `modelIdMapping` by `model.GetHashCode()` under `modelsLock`. If the model is null, or the mapping is missing, or the model isn't registered, I return early rather than record a value under no id. Whether stored values are cleared when a model is removed still needs a look. For creation, I simply return false from the catch block, before the replacement logic runs.

The tests use a polling service (`base(false)`) whose `OnCreateModelInstance` returns the object passed in, or throws when nothing is passed. The first test pins down that a second `CreateInstance` with no arguments returns false and that the original model is not disposed. The second test pushes the same value from two models. It asserts that `PullingChanges` yields items whose `ModelId`s are "first" then "second".